Several small faults turn up when working with virtual disk images. The recursive directory walk follows junctions, so it can wander outside the intended tree or loop. VHD images get no "hard disk" type label. Choosing a free drive letter can return a letter already used by a local drive. The routine that queries device and partition numbers leaks memory and a file handle on every call. All of these should be fixed.

The recursive get_all_dirs lists every child directory and then descends into each one except those named "share", whatever the case. It does not check whether the child is a reparse point. A junction that points back up the tree or elsewhere on disk gets walked, so the walk can leave the tree or never finish. I will keep listing junctions but skip descending when FileAttributes.ReparsePoint is set, the same way "share" is handled, and I will update the comment to say so. Filtering them out of the list entirely would change what callers get back, so I am not doing that. In the type-name switch, IMAGE_VHD has no case of its own in that group, so I will add it to the group that maps to imdisk_Type_HardDisk.

In the drive-letter picker, a letter is returned as soon as new_TB_IsExist is false. That check looks only at the letters it compares against in that loop, not at listLocalDriverLetters, so a letter in that list can still be handed out. I will add that as a second condition. The partition-query routine allocates buffer and opens hFile, and on the success path it returns 0 without freeing either. I will call Marshal.FreeHGlobal and a new CloseHandle P/Invoke from kernel32 before that return. The earlier error returns probably need a look for the same leak. Tests should cover a junction inside a scanned tree, the VHD label, and a picked letter never matching a local drive.